Deploying or withdrawing heroes in the mythic proving grounds ("神话修罗场") does nothing useful. The deploy request reaches the server with no hero in it, so the chosen heroes never show as placed. Choosing heroes should produce a request that names each chosen hero. The server's replies should then mark those heroes as deployed and leave every other hero as it was.

Today `Req14041` takes a `uint[] heroId` and an `isHero` flag but ignores both. It builds an empty `Request14041` and sends it once under "14041". The server cannot tell which hero to act on, so no reply can flag anything. A `Request14041` carries a single `heroID`. The proper fix is to loop over the array and send one request per id, setting `msg.heroID` each time. I am not packing the ids into one message because the message has room for only one hero, and `Res14041` probably expects a reply per hero. An empty array will send nothing, which seems right. `isHero` still goes unused. What it is meant to control is unclear, so I am leaving it alone rather than guessing.

Nothing on the tower screens calls this yet, so the test in the Game collection has to call it directly. It opens the challenge screen and enters the proving grounds through `Grid_go`'s fourth child. It waits until `provingGroundsHeroUnitDic` holds 4 heroes, then requests heroes 2 and 3. It should check that both end with state 1 and that hero 1 stays at 0, so a request that names no hero, or the wrong one, shows up.